Blank lines in the name list, and lines that are left empty once comments are removed, currently end up in both the male and female name lists as empty names. Generated clients can then get a blank name. Such lines should contribute no name at all.

The name-file loop in ClientGenerator reads each line with a ByteReader, strips block and line comments, and then goes on to split the line into names. Nothing checks whether anything is left after stripping, so a line that was blank or fully commented is still added to both lists as an empty name. The existing comment even admits this. There is a second risk: reader.ReadLine() may return null, probably at the end of the asset, and the string handling that follows would break on it. I'll coalesce that to string.Empty.

The fix is to skip the line after comment handling, and before maleIndex and femaleIndex are worked out, when its trimmed length is zero. I'm checking the trimmed text rather than comparing to "" because whitespace-only lines, such as leftover indentation before a stripped comment, should count as empty too. Skipping here, instead of filtering the lists afterwards, keeps empty entries out of the lists from the start.

A test should load an asset that contains blank lines, whitespace-only lines, and lines that are fully commented, both block and line comments. It should assert that neither list contains an empty or whitespace-only name and that the real names are unchanged.